When the server returns nothing for a task query (whether by date range or by status for the current user), the task list load passes that missing result straight into the collection and can fail. A null server response should simply add no tasks, while local data still loads normally.

In both load branches of this view model, the server result is built with a null-conditional call ending in ToDerived<task, TaskInfo>(). So when the API call returns null, data is null too. That null then goes straight into AllDataList.AddRange with NotifyCollectionChangedAction.Add. The comment already admits that AddRange receives null here. AddRange probably enumerates its argument, so a null input most likely throws. That would abort the load before the local data is fetched and merged by the GetLocalDataAsync call that follows.

The smallest fix is to guard each AddRange call with a null check on data. I prefer that to making AddRange itself tolerate null, because AddRange may be shared code whose other callers I would still need to look at. I could also coalesce data to an empty list, but that fires a needless collection notification. Only these two call sites change, and I'll update the comment to say that nothing is added. A test should stub each API call to return null. It should then assert that no exception occurs, that AllDataList gets no server items, and that local data still loads.